The AI tool settings page does not affect the AI tool notice. It keeps notice days, usage count and token limits under its own keys. The notice reads the account's limits from a different place, so whatever a user enters on the settings page is ignored, and the page never shows the values actually in effect. The page should read and write the same account-level values the notice uses, so that both always agree.

Right now the view model reads NoticeDays, EnableTimes and EnableTokens from ConfigHelper under the "AIToolSettingViewModel" section, with defaults of 7, 100 and 100. It saves them back under the same keys. Nothing else consumes those keys, which is why the page looks like it works but changes nothing. The notice keeps these values per account under "CloseAIToolNoticeWindow", as "OffLine", "LimitUsableTokens" and "LimitUsageAmount". The page needs to point at that storage, not keep its own copy.

I'll switch all three reads and all three saves to that section and those keys. I'll pass true as the trailing argument, which I take to be the account-scoped flag, since IsNeverDontNotice and the window scale pass false for non-account storage. That pairing of true and false should get a quick check in ConfigHelper. I won't try syncing the two locations, because two copies of the same values would just drift apart again. IsNeverDontNotice stays under its own section with false, because the notice doesn't share it. I'll keep the defaults. The existing try/catch logs failures, and save failures are still swallowed so the window closes.

Each property has to be saved under exactly the key it is read from. The names don't line up obviously, for example EnableTimes goes with "LimitUsableTokens", so I'll check the pairs carefully against how the notice reads them. Values saved earlier under the old keys will stop being read, and I'll leave them there. A test should save distinct values and read them back under the notice's section and account scope. It should also confirm the defaults apply when those keys are missing.